The update step clears a hard-coded cache folder under the Administrator profile instead of the current user's Local Apps\2.0 cache, so other users keep stale ClickOnce files. The existing test should prove that the running user's cache is really removed on every run.

Today ReStructPPTReg and ReStructPubReg delete the temp package and then check for a fixed C:\Users\Administrator\AppData\Local\Apps\2.0 path. For any other account that folder does not exist, so nothing is cleared. I am moving both to a path built from LocalApplicationData plus Apps and 2.0. I am also guarding the temp delete with Directory.Exists. Otherwise a missing package throws and skips the cache delete and the registry rewrite. While I am in there, I close the registry handles before DeleteSubKeyTree and after each loop, and I dispose the deserialization reader and stream.

The test ReStructRebuildsTheRegistrationOnceAndDeletesThePackage already runs twice for each of PPT and Publisher. In each run I create a subfolder under the current user's cache before the call. After the call I assert that the whole Apps\2.0 folder is gone, not just the subfolder, so a second run must clear a freshly recreated cache too.